The zero-area particle fix only sweeps at most once every two seconds, and any trigger inside that window is simply ignored. So if a second headless body spawns shortly after the first, its blood emitter is never stopped and keeps spamming. Triggers that land inside the throttle window should still be honoured: the emitter should be stopped once the window ends, while the rate limit on sweeps stays in place.

Right now `Sweep` returns early whenever less than 2 seconds have passed since `_lastSweep`, and the comment says outright that such triggers are dropped, not deferred. The throttle itself is reasonable, because a sweep walks the emitters and I don't want a burst of body spawns each doing that. But dropping the trigger means a second zero-area emitter that appears within two seconds of a sweep stays live until some unrelated later trigger happens, and that trigger may never come.

I'll keep the throttle and turn a dropped trigger into a deferred one. I compute the remaining wait as 2 seconds minus the elapsed time. If it's positive, I schedule one coroutine that waits that long in real time and then calls `Sweep` again, passing the original reason along. A `_deferred` flag keeps several triggers in the same window from stacking up several coroutines, so they all fold into one sweep. The coroutine clears the flag before it re-enters `Sweep`, and at that point the wait has run out, so that call actually sweeps. I use `WaitForSecondsRealtime` because the throttle is measured with `Time.realtimeSinceStartup`, and this keeps the timescale from skewing things. Running the coroutine needs a MonoBehaviour host, so I'm reaching for `CoroutineRunner.Instance` in Core. I still need to check that it exists early enough and survives scene loads.

The existing test should go further. It should kill a second player about half a second after the first, then advance time past the end of the window and assert that body's blood particle has stopped emitting. The `/opt` stats line should then report two stopped emitters, not one.